Code written against the WPF chart's API still fails to compile against our rendering definitions because several of its enum spellings have no counterpart here. These are Min in the alignment enum, Full and InsideOfRectangle for round-axis nib placement, TopToBottomGradient for direction, Solid and Flat for single-colour fill, Automatic and Regular for line joins, and Default, Point and PointFill for the per-point colouring enum. Each should be accepted as a synonym for the existing member with the same meaning, so ported code builds and behaves as before without edits.

These enums already carry many alias members. NearNear is Near, Normal and RoundedLine are Inner, Off is None, MITER is Miter, Radial is Round, and Single is None for the per-point colouring enum. Each alias is simply another name bound to an existing value. The gap is only that some spellings the WPF chart uses are missing, so ported source fails to resolve them. I am not adding behaviour, only names.

The consistent fix is to keep extending those alias lists rather than adding a translation layer or new numeric values. A new value would need handling in every switch that consumes the enum. An alias costs nothing at runtime, because the compiler folds it to the underlying value. I map Min to Near, and Full and InsideOfRectangle to Inner, where the RightBottom = 3 member lives and the comment says round axes draw a plain border inside. TopToBottomGradient becomes Down, matching TopToBottom. Solid and Flat become SolidColored. In the join enum, Automatic becomes AutoMiter and Regular becomes Miter. In the colouring enum, Default and Point become None, since the shape keeps its own colours, and PointFill becomes Fill. I need to fix the trailing commas on the previously last members, and the new comments should say which WPF chart spelling each name answers.

One catch: the join enum already has Flat = None, and the fill enum now gains Flat as well. They are different enums, so there is no clash, but I should check that no `using static` or unqualified use makes Flat ambiguous. Because aliases share values, Enum.GetName and ToString may return either name for a shared value. Anything that relies on round-tripping names probably deserves a look. Tests should assert that each new alias equals its target value and that existing member values are unchanged.